A sewing pattern that is put into a category on View SewingPatterns By Category, taken out, and put back ends up with two link rows for that category: one marked deleted and one live. When the pattern's own form is later saved, the link is wrongly treated as deleted. As a result, the chart's next Delete does not remove the pattern from that category. Lookups for a pattern's link to a category should prefer the live link. The form's checkbox should show the category as checked while any link is live.

Today `Find(moduleID, moduleItemID, categoryItemID)` selects every row that matches the module, module item and category item, and returns `datarows[0]`. Re-adding a link after taking it out leaves the old row marked deleted beside the new live one, so the first match can be the deleted row. Callers that act on that row, such as the form's save path, then probably work on the taken-out link. They may revive or duplicate it, which leaves the category holding the pattern twice so that one chart Delete is not enough.

I want to keep returning a single row, but choose better. I'll walk through all matches, take the first one, and replace it only when the current pick has `FIELD_MODULEITEMCATEGORYITEMISDELETED` true and the new row is not deleted. If all matches are deleted, the first one is still returned, and null when there are none, so existing callers keep their behaviour. The add/edit form should also stop reading the flag from whichever row it happens to reach and instead check whether any link for that category is live. A test should add, delete and re-add a pattern in Dresses, save its form, delete it once on the chart, and then expect no live Dresses link.